The version-update handlers on this form misbehave in three ways. First, they fail with a format error on machines whose regional settings put the month first, because dates like "19/09/2017" are read in the current culture. Second, if the database corrections for update 111 throw partway through, the update is still recorded as applied, so those corrections never get another chance to run. Third, update 114 errors out when one of the company databases is the same database it has already written to. All three should work reliably on any customer machine.

Each handler for updates 111, 112, 113 and 114 sets `date` with `Convert.ToDateTime` on a literal like "19/09/2017". That call uses the current culture, so on an en-US style machine it throws: there is no month 19. Even on cultures where it parses, the result depends on machine settings. The existing comment in the 111 handler already says this. The strings are fixed literals in a known day/month/year layout, so I'll use `DateTime.ParseExact` with "dd/MM/yyyy" and `CultureInfo.InvariantCulture` in all four places. That means adding a `System.Globalization` using.

In the 111 handler, the database corrections run only when `Get_Id(Num)==0`. That is the guard that stops them repeating once the update is recorded. The catch block shows "UnSuccess........", calls `Save(Num, "PatchUser", Details, Remarks)` unconditionally and disables the button. So if one of the correction statements throws, the record is written anyway. The next time, `Get_Id` is no longer zero, and the unfinished corrections are skipped for good. I'll add a local `dbFixPending` flag. It goes true when the handler enters the `Get_Id(Num)==0` branch and back to false after the last correction statement. The catch then saves only when the flag is false.

Failures after that point, such as in the row loop that follows, still save the record as before. I'm keeping that deliberately narrow, because I don't want to change how the rest of the handler is logged. The button is still disabled in every failure case. I considered wrapping the corrections in their own try/catch. But they span several connections, and a flag keeps the single existing catch in charge. If `Get_Id` is nonzero to begin with, the flag never goes true, so behaviour there is unchanged.

In the 114 handler, the insert runs first against `objCmp.ConnectForReader(0)`. Then it loops over company databases and repeats the insert through `ConnectForNewConnection(dbName)`. The comment there admits that when a company database is the one already updated, the duplicate M_Id makes the insert fail and control jumps to the catch. That also stops any remaining databases from being processed. I'll capture `cn.Database` right after the first connection opens. Inside the loop, the insert is skipped when the new connection's `Database` matches it, ignoring case, since MySQL database names often differ only in case across setups.

Switching to INSERT IGNORE, or swallowing duplicate-key errors, would also hide real duplicates in other databases, so comparing names is more precise. One edge case still needs a look: whether `ConnectForNewConnection` could reach a different server that happens to hold a database of the same name. The name check would wrongly skip it. I expect the connections share one server, but I should confirm.

For tests, I'd run the four date assignments under an en-US culture and check they give 19 or 23 or 26 September 2017 without throwing. For 111, I'd force one correction statement to fail and check that no record is saved for Num 111 and that a rerun attempts the corrections again. A failure after the corrections should still save. For 114, I'd include the first database in the company list and check that the handler completes, inserts the M_Id exactly once there, and still updates the other databases.